Two things in the property grid for IAC fields misbehave. Under a locale that writes decimals with a comma, such as German, a font with a fractional size like 10.5 pt does not survive being stored and read back: the size comes back wrong and later parts such as bold are lost. Separately, the multi-line string converter and editor should apply only to the field attributes that really hold several lines, not to every plain string attribute. Fonts must round-trip under any locale, and only multi-line attributes should open the multi-line editor.

IacConverter.ConvertFromGrid builds the stored font string by joining name, size, weight, italic and underline with commas, and it writes the size with Convert.ToString(fnt.Size), which uses the current culture. ConvertForGrid splits that string on commas and reads the size with Convert.ToSingle, also culture-sensitive. Under de-DE, 10.5 becomes "10,5", so the split yields an extra field: the size is read as 10, and the "5" lands where the weight belongs, so Convert.ToInt32 gives 5, which fails the >= 700 check and drops bold. The stored format uses commas as separators, so the size must always be written and read with CultureInfo.InvariantCulture. Choosing another separator would change the format, and existing stored values depend on it. Whole-number sizes such as 12 look the same either way, so the current assertion that a font turns into name plus ",12,400,0,1," still holds.

For multi-line strings, the property-spec code now gives MultiLineStringConverter and MultiLineStringEditor to any attribute whose type is exactly iaString or iaWideString. The multi-line attributes are the ones with the iaArray flag, so the check should compare against iaString | iaArray and iaWideString | iaWideString's array form, iaWideString | iaArray. The spec already names the converter and editor itself. So I am also removing the TypeConverter and Editor attributes on the MultiLineString class, and the binding then depends only on the property. As a result, the existing test can no longer fetch the editor or converter through TypeDescriptor on the type.

In the tests, I'll switch the culture to de-DE inside a try/finally so the old culture always comes back. Then I'll round-trip an Arial 10.5 bold font and assert both the size and the bold flag. The multi-line test should build an IacPropertyBag from field.GetPropertySpecs(), take the "Lines" property descriptor, and get the editor and converter from it. That shows the "Lines" attribute, probably a string array, still gets them through its spec.